Anyone whose date of birth falls in 1948 gets the wrong DateOfBirth: the parsed date is silently moved forward one year, so 1948-03-10 comes out as 1949-03-10. Dates in 1948 should be stored exactly as entered, the same as any other year.

When ui.DateOfBirth is parsed, the code first swaps the first two parts and tries DateTime.TryParse on that. If that fails, it tries the raw string. In both branches, a result whose Year is 1948 gets AddYears(1) before it is assigned to DateOfBirth. The comment only states the rule and gives no reason for it, and no other year is treated this way. That corruption is the bug. The fix is to drop the special case in both branches and assign dob directly. Removing it from only one branch would leave the result depending on which parse succeeded. I'm not touching the culture-dependent part swap here. That is a separate concern.

Other code may have compensated for the shift, for example by subtracting a year or by storing 1949 values. That still needs a look. A test should parse "10/03/1948" and check that the year stays 1948 through both the swapped path and the fallback path. It should also check that a non-1948 date is unchanged.